The MCX-SX segment id is exposed as a public constant of the trading business-logic class, though it only matters inside that class. The doc comment on AllowedExchInst also says nothing of what its bSpread flag does. Callers could rely on the constant, and readers of the comment could wrongly expect spread contracts.

Today MCXSX_SEGMENTID is declared public const int with value 5. It is probably used only inside this class, near the Segments table and the MCX-SX FIM filtering in AllowedExchInst. I make it private by dropping the modifier. I prefer that to internal: nothing outside the class should depend on the number, and a C# member with no modifier defaults to private. Before narrowing it I still need to search the solution for outside references to MCXSX_SEGMENTID, because any hit would stop the build and would have to be rewritten. Public consts are also compiled into callers as literals, which is one more reason not to leave this one public.

The AllowedExchInst comment explains bMCXSXFIM but not bSpread. I add that bSpread would add spread contracts, but the segment table has none, so the flag changes nothing at present. The behaviour stays the same and only the documentation changes. A test can still pin down that the output string is the same for bSpread true and false.